Several gameplay engine methods first store a looked-up behaviour in a throwaway local variable, then make one call on it. This adds noise without adding meaning. The wanted outcome is that these one-shot lookups read as single expressions, with behaviour unchanged, so the code stays consistent and easier to scan.

In ShowSideFlameEffect and EscapeLevelBottom, the code calls GetBehaviourFromData<ObjectiveBalloonBehaviour> on the balloon data. It assigns the result to a local named behaviour, uses that local exactly once (PlaySideFlameEffect or KeepCurrentHeightAtAnyCost), and then discards it. The name says nothing the generic type argument doesn't already say, so I fold each pair into a single chained call. The same pattern shows up elsewhere in the gameplay code: hinge position lookup, power-up activate and expire, the drop-grid-nodes command, and the lifting-balloon collider. I'll tidy those together so the style stays uniform.

This is purely cosmetic. The evaluation order and the arguments are the same. If GetBehaviourFromData returns null, the chained call fails at the same point the old two-line form would have, so I'm not adding or hiding a null check. I don't need a new test. The existing tests that cover these engine methods should pass unchanged. The compile step and a quick check that the side flame and the bottom-escape behaviour still trigger are enough.